Several player-facing behaviours in the Bonsai game are wrong, and the job tests currently assert the wrong values. Large numbers get a suffix one step too small, so 1234567 reads "1.234 K" instead of "1.234 M". Offline income ignores owned animals. Daily tap, skill and play-time counters survive the daily reset. The tutorial page is written to prefs on every step. The auto-tap balloon does not count down. A cloud restore can leave the item list empty. The job tests should pin down the corrected behaviour so these cannot quietly come back.

Today the job tests encode several behaviours that are bugs. The format test expects "1.234 K" for 1234567. The welcome-back test expects 1400–1412 hearts and a popup reading "Hearts40" after 100 seconds away. The tutorial test reads the page number back from PREF_NAME_TUTORIAL_PAGE_NUM in the middle of the tutorial. The auto-tap test expects "10 s left" one second after the skill starts. I want each of these to state the intended result instead, and I am fixing the game code alongside.

The number format is the clearest case. IntUnitization divides by thousands and picks its suffix from INT_SUFFIX_STR by unit count, but the index is off by one. That is why 1234 comes out as "1.234 " with an empty suffix. The rule tests move to "1.000 K", "1.234 M" and "98.765 T". The job test on the heart label should likewise expect "1.234 M" for "1234567". Offline income is the second case. Pickup items are loaded in the item-category loop but are never counted into animalCnt, so the away reward is not multiplied by owned animals. With the pickup item "3_0" at level 1, the rate becomes (1 + 3) times (one animal + 1), which is 800 over 100 seconds. That lands the total in 1800–1824, and the popup reads "Hearts800".

For the tutorial, TutorialEventCheck currently saves the page on every step. That persists a half-finished tutorial. I would rather save only when page 12 is reached. So the tests read tutorialSelectPageNum through p.Get, and they assert that the pref key does not exist yet at page 5. For daily missions, the reset branch clears mission status and the login bonus but not DAILY_TAP_COUNT, DAILY_SKILL_USE_COUNT or DAILY_PLAY_TIME. So the old counts can leave missions 2–4 claimable on a new day. Job09 now seeds large counts before Start. It then checks that missions 2 through 4 are not claimable while mission 1 still is.

Persistence on leave matters as well. PlayerPrefsToSaveData reads the heart and dia strings with GetString's empty default, while the numeric fields default to 0 and the time strings to "0". I am giving those two a "0" default too. The tests use Host.Leave to check that the prefs survive a pause. The title test checks that a pre-set "5" hearts remains "5". Job09 checks that the claimed 20 diamonds are really written to PREF_NAME_DIA_POINT, not just held in memory.

The skill assertions also tighten. The balloon should show the real remaining time, so "8 s left" after one second of waiting. Clicking Btn_Skill_0 again after the cooldown and ads flow must leave exactly one status entry under StatusUIParentObj, not a pile of them. The scene fixture no longer gives Btn_Skill_0 a Label_UnLock, and the test asserts that absence so the fixture and game logic agree. In the ads test I also check for "[Ads] banner shown" next to "banner loaded". Loading without showing is the failure worth catching.

There are a few edge cases. After a cloud save, the test goes on to Btn_Stop, restore and confirm. It then expects hearts of "0" and an existing Item_0 in ScrollView_1, because a restore that rebuilds nothing would pass a label-only check. The mission-reset countdown tolerance widens to two seconds on the upper bound. It is compared against UtcNow taken after the label, and a one-second bound can fail near a second boundary. I also need to update the rule tests for the new format strings, the tutorial page read and the renamed cloud-restore error message.